Other code, written against names from the other synchronizer programs, does not compile against our shared settings types. It expects different names for the conflict-resolution choices and synchronization types beyond immediate, periodic and on-request. Examples are filtered sync, metadata-only sync and a mode where saving folder settings starts no sync. The common resources also now live under the OutShare naming. This shared code should accept all of those names.

The conflict enum today has only leaveLocal = 0, replaceLocal and saveAsCopy. The synchronization enum has only immediately = 0, periodically and byRequest. The calling dialog now checks OutShareSettings.SynchronizeDataType against SYNCH_NEW, so that enum is probably the one it reaches as SynchronizeData. I add the missing kinds with explicit values 3 to 8 that continue after byRequest. The other programs' names become aliases (ClientLose = replaceLocal, ServerLose = leaveLocal, Full and SynchronizeAll = All, and so on) rather than renames, so every existing caller and stored numeric value keeps working. The properties import moves to OutShare.Common.Properties to match the resources' new home. The namespace itself stays TalleLix.Common.

Aliases carry a cost. A switch cannot list two names with the same value, and ToString or the debugger shows only one name, so any code that saves these settings by name needs a check. Whether the new values line up with TeamServer.Client.SDK.SynchronizationTypeEnum when cast still needs a look. A test should pin the numeric values and the alias equalities.